In the friend list tab, every rebuild of the list that is not skipped subscribes the drag-start and drag-finish handlers to the draggable panel again. Because disposal only unsubscribes once, these handlers pile up and run several times per drag. Each rebuild should leave exactly one subscription.

After the carousel gets its filtered items and jumps to element 0, the rebuild adds DragStarted to mDraggablePanel.onDragStarted and DragStopped to onDragFinished. Nothing removes them first, so after N non-skipped rebuilds each handler is attached N times. The existing comment admits this: OnDispose removes only one pair. Stale handlers then fire repeatedly on every drag and stay attached after disposal, which probably also keeps the tab content alive through the panel's delegates.

The simplest fix is to unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached does nothing, so this is harmless on the first rebuild. A "subscribed once" flag would also work, but it adds state that has to stay in step with OnDispose. The remove-then-add pair needs no extra state, and OnDispose can stay as it is. I'll rewrite the comment to match the new behaviour. A test should rebuild several times and then check that one drag calls DragStarted and DragStopped exactly once each, and that after disposal they are not called at all.